The equalizer form keeps its per-band state in two parallel arrays with cryptic two-letter names, TV and TH. The value-changed handler also scales the bands by a local called Delta, which is really a multiplier, and it declares a `name` local that is never used. Anyone reading the master-volume logic or the handle-to-level lookup has to decode these names before they can follow what happens. I want the form's fields and locals to say what they hold, so the code is easier to maintain. Behavior must not change at all.

Right now the form holds two ten-slot arrays, TV of doubles and TH of IntPtr. MAIN_Load fills slot i of both from the same trackbar, TRACK_80 through TRACK_14K, storing each one's Value and Handle. The comment there states the invariant: the same index must refer to the same band, because a later lookup maps a handle back to its stored level by position. In TRACK_ValueChanged, the master branch computes TRACK.Value / 50.0 into Delta, turns panel drawing off, sets each band to its stored level times Delta, then turns drawing back on. The other branch walks TH from its lower to its upper bound, finds the slot whose handle equals h_trk, writes TRACK.Value into TV at that slot, and breaks.

Nothing here is broken. The need is readability. TV and TH say nothing about what they contain, and Delta suggests a difference added to something, while the code multiplies by it. The master comment already describes it as a factor: 50 gives 1.0, 100 doubles the stored level, 0 zeroes every band. The `name` local in TRACK_ValueChanged is assigned from TRACK.Name and never read, because the switch reads TRACK.Name directly. It is dead code.

I will rename TV to bandLevels, TH to bandHandles, and Delta to factor, and delete the unused `name`. Another option is to merge the two parallel arrays into a single array of small records, or into a dictionary keyed by handle. That would enforce the index invariant structurally instead of by comment. However, it changes how the master branch reads levels and how the lookup works, and this task is explicitly behavior-neutral. So I keep the parallel arrays and the explicit loop bounds, and I only reword the comment so it names the new fields. The per-slot assignments stay in the same order, so the pairing of each trackbar with its index is unchanged.

Edge cases to watch are only those a rename could disturb. Every use of TV and TH has to be updated. Both fields are private to the form, but I still need to check the rest of the class, including the parts of the switch I won't touch, for any other reference. If one is missed, the compiler will catch it. Removing `name` is safe only if nothing later in the method reads it, and the switch uses TRACK.Name directly. The master multiplication and the GetLowerBound/GetUpperBound loop keep the same operands and order, so clamping and rounding inside the trackbar's Value setter see identical inputs.

Nothing else should need to change. A designer file probably wires TRACK_ValueChanged and MAIN_Load by name, and those method names stay the same. The arrays are not referenced from the designer. I should still search the whole project for TV and TH in case another partial file touches them.

For testing, the behavior to pin down is the same as before. After load, moving a single band and then the master to 50 should leave that band at the level it was moved to. Master at 100 should double each stored level, subject to the control's own range. Master at 0 should set every band to 0. A band moved after the master has scaled things should update only its own slot, so the next master change scales from the new value. A build is itself a meaningful check that no reference to the old names survives.